The rarity roll picks the wrong tiers. Each tier's threshold is checked against the roll on its own, so a common tier's chance is eaten by the rarer tiers before it, and the configured percentages do not match what players actually get. Every tier should drop at close to its configured chance, including score bonuses, on a roll that runs from 0 to 10,000.

Today each adjusted threshold in CharacterMath is just that tier's own chance plus its score bonus, times 100 and rounded. These are percMythicAdjusted, percLegendaryAdjusted, percEpicAdjusted, percRareAdjusted and percNormalAdjusted. The roll is then tested from rarest to most common with roll < threshold, and the first match wins. Suppose legendary is 5% and mythic is 1%. Legendary then only wins rolls from 100 to 499, which is 4%, not 5%. Worse, if a rarer tier's share is larger than a commoner tier's, the commoner tier can never be hit at all. The existing comment even describes testing each tier against its "own thresholds", which is the mistake.

The fix I want is cumulative thresholds. Each tier's threshold becomes the previous tier's threshold plus its own rounded share, so each tier gets a band exactly as wide as its configured chance. I keep the rarest-first order and the strict less-than test, because those work once the bands stack. I also rewrite the comment to say the thresholds are cumulative. Rounding each share on its own before summing keeps each band's width equal to its rounded share.

The roll is inclusive up to 10,000. If the shares plus bonuses add up to less than that, rolls past percNormalAdjusted fall through to whatever the code below returns, which still needs a look. A test should fix the band edges: a roll just below percMythicAdjusted gives 5, and a roll equal to it falls into legendary.